The relic table still keys its planets by the old LevelManager.PlanetType names: Birthstone, Ice, Fire and Sky. The rest of the game now refers to planets as the home world, Cronus, Nusku and Antum. The relic lookup should use those same planet identities, so that each world hands out its correct relics once the old names are gone.

The relic setup builds four lists and stores each one in planetRelics under an int cast of LevelManager.PlanetType. The hammer goes to Birthstone, the heart and ice orb to Ice, the wings and fire orb to Fire, and the tablet to Sky. Other places now use a standalone PlanetType with HomeWorld, Cronus, Nusku and Antum; the planet map, for one, keys homePlanet under PlanetType.HomeWorld. While this file keeps the nested enum, it depends on names that are going away. If the two enums order their members differently, relic lookups by planet also quietly land on the wrong list.

I'm mapping the planets in order: Birthstone becomes HomeWorld, Ice becomes Cronus, Fire becomes Nusku, Sky becomes Antum. The relic lists themselves stay the same. I still need to confirm that every planetRelics lookup casts the same PlanetType, and that nothing else references LevelManager.PlanetType. A test should check that planetRelics[(int)PlanetType.Cronus] holds the heart and ice orb, and that each of the other three planets returns its own list.